The type-declaration evaluator file still refers to its symbols through a bare `Symbols` name. The sibling evaluator files are being moved to read every symbol from `TypeOperators.Symbols`. This file needs the same treatment. Otherwise it probably no longer compiles, or it binds and looks up different symbol objects than the closures that read them. The goal is that the type name, constructor name, apply, closure, list, core, first and tail symbols are all drawn from one shared table. Behaviour and registration order should stay exactly as they are.

Today this file sets up the type machinery with unqualified `Symbols` members. `DeclareTypeVariable` declares `TypeNameSymbol` and then defines the functor as a new `TypeDeclaration`. The setup body defines the list and core variables through `DefineConstructorVariable`, then binds `ApplySymbol` and `ClosureSymbol` to `EvaluatorClosure` instances 1 and 2. `DefineConstructorVariable` seeds `ListSymbol` with `Compound.nil` and binds `CoreSymbol` to closure 0. `match` binds `FirstSymbol` and `TailSymbol` for a two-element expression. The constructor passes `ConstructorNameSymbol` to the base, sets `type` to `TypeNameSymbol`, and registers itself under that name in the environment.

The problem is name resolution, not logic. The related files I'm touching (the record type form, the closure classes with labels 2073/2074 and 2075/2076, and the expansion helpers) all switch to `TypeOperators.Symbols`. If this file keeps the bare `Symbols`, it may fail to resolve. Worse, it might resolve to another table whose atoms aren't the same objects. That matters most for `ListSymbol`. The comment says label 2076 in `EvaluatorClosure` later overwrites it with `setVariable`, so it must already be defined here. If the definition and the overwrite used different symbol objects, the overwrite would hit an unbound variable. So I qualify every reference explicitly rather than rely on what `Symbols` resolves to. I could add a using alias instead. But explicit qualification matches what the sibling files do, and it cannot be shadowed by another `Symbols` type in scope.

Nothing else in this file changes. The order stays: list and core first (with `forceAllSolutions`), then apply and closure. The closure numbering stays 0, 1, 2. The two-element check in `match` is unchanged, and the constructor still has its side effect on the environment. The further files being changed still need a pass to confirm no unqualified `Symbols` references remain anywhere in the namespace. Any leftover could silently split the symbol identity between definer and reader.

A test should run the setup and then look up `TypeOperators.Symbols.ApplySymbol`, `ClosureSymbol` and `CoreSymbol`, expecting the closures defined here. It should check that `ListSymbol` reads nil before label 2076 runs and holds the apply result afterwards. It should confirm that `match` on a two-element compound binds `FirstSymbol` and `TailSymbol` to its elements. Finally, it should check that constructing a `TypeDeclaration` makes `TypeNameSymbol` resolve to that instance.